Several small faults in this code need fixing.

The PCoA step ranks eigenvalues by absolute real part. A large negative eigenvalue can therefore become the leading axis, when axes of negative eigenvalues should come last.

The tree-drawing code leaks its bitmap, its Graphics and the fonts, brushes, pens and string formats it creates. It leaks them too when it bails out because every branch length is zero.

The parallel clustering runs all seed themselves from one shared Random without any guard.

Delta conditions accept only commas as separators. Theta and gamma conditions also accept spaces, so these behave inconsistently.

The ordering loop before the PCoA axes are taken sorts the indices by Math.Abs(Real) - Math.Abs(Imaginary), largest first, so column 0 becomes the leading axis. Taking the absolute value of the real part is wrong for this purpose. An eigenvalue of -5 outranks one of +3, so a direction carrying negative "variance" can be picked as the first axis. I will sort by Real - Math.Abs(Imaginary) instead. Positive eigenvalues still lead, and those with a negative real part fall to the end. I keep the |Im| penalty so that complex pairs still rank below real eigenvalues of the same real part. The comment should say that negative axes come last. A test should feed a spectrum with a large negative eigenvalue and check that it does not land in column 0.

The tree-drawing routine creates a Bitmap and a Graphics from it and never releases either. The early return taken when maxx is 0 also leaks both. That guard exists because an all-zero tree would make the horizontal scale divide by zero. I will dispose pictureGraphics and pic on that early path. On the normal path I will dispose the Graphics before saving. I will dispose the bitmap after saving it into the MemoryStream, which is safe because Image.FromStream reads from the stream and not from the bitmap. The stream itself has to stay open for the life of the returned Image, as the existing comment says, so I leave it alone.

In plot and plotbranch, each call creates a new StringFormat and, when it draws a label, a new SolidBrush and a new Font, and plot also creates a Pen. plotbranch recurses over every node, so these objects pile up quickly. I will use Brushes.Black, the shared stock brush, and I must not dispose it. Each Font goes in a using block around its DrawString call. The StringFormat and Pen are disposed at the end of each method. In plotbranch the StringFormat is disposed before the recursion into the children. That is fine because each recursive call builds its own StringFormat, and the Pen p passed in is owned by plot.

In the clustering search, Parallel.For runs 10000 iterations across up to nthread threads. Each iteration seeds its own Random from grnd.Next(). System.Random is not thread-safe, and concurrent Next calls can corrupt its state. When that happens it tends to return identical seeds or zeros, which silently collapses the runs onto the same start. The per-run generator idea is right, so I keep it and only guard the seed draw with a lock. The lock is held just long enough to draw one integer, so contention is negligible. Locking on the instance is enough here because this is an instance method. Nothing else should be locked while the run does its work.

CheckDelta splits its input only on commas. The comments point out that CheckTheta and CheckGamma also accept spaces and "or". As a result, a user typing "H_1≡H_2≡H_3≡H_4 H_1≡H_2≍H_3≡H_4" gets no match for delta but would for the others. I will add space to the separator set, keeping RemoveEmptyEntries so that ", " sequences do not produce blanks. I will also reword the comment. Supporting "or" as well would mean reusing the other checkers' parsing, which I still need to look at. For now I only close the space gap, so the comment should say that only "or" remains as a difference.

For tests, the sort order and CheckDelta splitting are the parts worth pinning. For CheckDelta, a space-separated string and a comma-separated string should yield the same matches. For the sort, negative eigenvalues should come after positive ones. The GDI changes should keep the rendered output identical, and an all-zero tree should still return null.